The test helpers for the Conciliar Banco add-in only cover a narrow case. They can build a workbook from the shipped template with rows under the two input sheets, and they can read one column of a sheet. That does not reach the other ribbon buttons. Tests for clearing the workbook, clearing a sheet, deleting empty rows, the report and the parameters dialog need a few more things. They must start from a workbook that already has result sheets or an AutoFilter. They must check which sheets remain. They must read whole result rows and the note written for a specific pair.

Today the helper module builds a workbook by copying the shipped ConciliarBanco.xlsx and writing the mayor and extracto rows under the headers, then saves it. Nothing else can touch the workbook before it is saved. The only reader, Valores, returns one column's formatted text from row 2 to the last used row. It calls LastRowUsed() directly, which gives nothing on a sheet that holds no cells at all. That happens when Limpiar hoja clears the Reporte sheet entirely.

The new tests need three things. First, NuevoLibro takes an optional Action(Of XLWorkbook) that runs just before SaveAs. A preparation test can then add Conciliados, No Conciliados and Reporte sheets, or set an AutoFilter and hide rows, without its own copy of the building code. I make it optional with a default of Nothing so existing callers stay unchanged. Second, Hojas returns the sheet names in order, so a test can assert the exact set left after Limpiar libro or after Conciliar. Third, I replace Valores with Filas. One column is not enough to check a row, so Filas joins columns D, I, G, H and J with spaces and trims the result. Those columns are código, origen, debe, haber and the note. Trimming means input sheets, where J is empty, still compare cleanly as "1 10 150.5 0". When LastRowUsed() returns Nothing, Filas falls back to row 1 and so returns an empty list. I also add Nota, which finds the first used row on Conciliados whose column I matches the origin and whose G or H equals the amount, and returns its column J text.

Some edge cases matter. Nota uses First, so it throws when no row matches. In a test that is a clear failure rather than a silent blank. The G/H comparison is against an XLCellValue, so the amount must match what the run writes, including values like 75.25. The header row can never match, because its column I holds text, not MAYOR or EXTRACTO. Filas relies on GetFormattedString, so amounts appear as the sheet formats them. The assertions need to follow the template's number formats.

Any caller of Valores has to move over to Filas or Nota. The reconciliation tests then check the sheet list and the per-pair notes. The preparation tests use the hook to seed result sheets and filtered rows, then read back the remaining rows and sheet names.